In the complaints service, two methods name their parameter complaintMessageRequestModel even though they take a history request and a confirm request. GetComplaintHistory and ConfirmNewComplaint should use parameter names that say what they receive. The names should match between the service and the IComplaintsService interface. The point is that readers are not misled about what each method handles, and behaviour must stay the same.

GetComplaintHistory takes a ComplaintsHistoryRequestModel, and ConfirmNewComplaint takes a ConfirmComplaintRequestModel. Both name the parameter complaintMessageRequestModel. The name was probably copied from a message-related method. Each method only maps its parameter to the matching DTO with _mapper and passes it on to _wsComplaintsRepository, so the wrong name is just misleading. I'm renaming them historyRequestModel and confirmRequestModel. That fits this cleanup pass, which also fixes misspelled or vague names in the account, financial and score-experience services. I'm not renaming the local request variables, since they already say what they hold.

IComplaintsService declares the same two signatures with the old name, so I'll update the interface too and keep the two in agreement. That matters because any caller that uses C# named arguments binds to the parameter name. I still need to search the project for calls that pass complaintMessageRequestModel: as a named argument. Otherwise nothing changes at runtime. The mapping, the repository calls and the note that ConfirmNewComplaint leaves status checks to the caller all stay as they are. Existing tests should pass unchanged, and no new test is needed beyond a successful compile.